Our VisionPro-backed image wrapper for ViDi leaks memory. Asking for its pixel format or saving it to a stream builds a System.Drawing bitmap that is never released. An image lock also fetches VisionPro pixel memory again on every property read. The 8-bit grey fetches are never kept at all, and repeated planar or 16-bit fetches overwrite the earlier ones. When the lock is disposed, only the last fetch is released. Over long runs this adds up. Each call should release the bitmap it creates, and each lock should hold and free exactly one pixel-memory fetch.

The wrapper exposes a `Bitmap` property. The pixel-format getter and the `Save` method (Bmp, Jpeg, Tiff, Png) both read it and never dispose the result. Since disposing it in these places is the whole fix, `Bitmap` probably builds a fresh bitmap from the underlying VisionPro image on every access. Each format query or save then leaves a GDI bitmap for the finalizer to collect. I still need to confirm nothing else reads `Bitmap` expecting to own a shared instance.

For `Bitmap`, I'll dispose the bitmap right where it is taken. The format getter only reads `bitmap.PixelFormat` to choose a WPF pixel format, so a using declaration releases it when the getter ends. I still need to check that nothing further down that getter returns or stores the bitmap. In `Save`, each format case gets its own `using` block around the save call. I could cache one bitmap on the wrapper instead, but that would tie a GDI object's lifetime to the wrapper's and go stale if the image changes. Local disposal is simpler and matches what the code already does, which is create one bitmap per call.

Inside `ImageLock`, the summary says memory is fetched on demand and kept in fields so Dispose can release it. The getters don't live up to that. The 8-bit grey branches of `Step` and `PixelData` call `Get8GreyPixelMemory` and use the result inline, never storing it. The 16-bit branches assign `mem160` fresh on every read, and the planar branches of `Strides` and `Pointers` overwrite `mem80`, `mem81` and `mem82` each time. A consumer that reads `Strides` and then `Pointers` ends up with two live fetches and one orphan. I'll make every getter fetch only when its field is still null: `??=` for the single-plane cases, and a `mem80 == null` guard around the planar call, which fills all three planes together. Fetching eagerly in the constructor would also work, but it costs memory even when a property is never read. It also forces a data mode choice before we know which property is wanted, so the lazy approach fits better. I'll also update the summary to say memory is fetched once per lock.

There are edge cases. `mem80` is shared between the 8-bit grey path and the first plane of the planar path, but an image takes only one of those paths, so they cannot collide. For planar images, `Strides` asks for Read mode while `Pointers` asks for ReadWrite. With caching, whichever getter runs first decides the mode of the memory both of them use. I should look at whether any caller writes through `Pointers` after reading `Strides`. `??=` and using declarations also need C# 8, which the project probably already targets, but that needs a quick check.

In other places, a neighbouring settings file unsubscribes `InputImage_SelectionChangeCommitted` before subscribing it, so repeated updates don't stack handlers. The control code returns early if another thread already built `m_vidi`. It also removes the old workspace before reloading from a stream and keeps the reloaded `Workspace`. And `StartThreads` resets `_terminate` so a restart after `StopThreads` is not stuck reporting shutdown. These are all the same kind of lifetime and duplication fix, but none of them forces anything in this file.

A test should do three things. First, wrap an 8-bit, a 16-bit and a planar image, open a lock, read `Step`, `Strides`, `PixelData` and `Pointers` several times, and assert the values and pointers stay the same across reads. Second, where the image type can be faked, assert the pixel memory is fetched exactly once and released on Dispose. Third, loop over the format getter and every `Save` format many times and check that GDI handle use stays flat.